The form tests drive screens through several near-identical helper classes, with different tests using different ones (A14Forms, A10Forms). That makes the tests inconsistent and means fixes must be made in several places. All form tests, including the BELLENO1011FForm test, should share one helper with the same behaviour.

The BELLENO1011FForm test uses A14Forms to type into txtPayCalAnswer and mskInputPayDays, to read the Visible flag of mskInputPayDays through Field<Control>, and to press Return. Other tests do the same through A14Forms, and at least one, the Belleno0140 test, uses A10Forms. These helpers expose the same Type, Key, Field<T> and Text calls. Keeping several copies invites drift: a change to how a key press or masked input is simulated could land in one helper and not the others. So I'm pointing every test at a single helper, A20Forms, rather than keeping the old helpers as aliases, which would leave the duplication in place.

The assertions themselves must stay exactly as they are. "X" hides mskInputPayDays and "Y" shows it. ttf is 2. Typing "45" and pressing Return yields ttg "Enter Key", tte "Y" and ttd 45. If any of these fail under the shared helper, that points to a real difference in how it simulates input, not to a test that should be edited. A20Forms has to support every call the migrated tests make, including Field<Label[]> and Field<MaskedTextBox>. Whether the older helpers can then be deleted still needs a look at their remaining users.